Saving an Estado with no Nombre or no Descripcion fails. This happens both when an existing state is updated and when a new one is inserted. The null value reaches the stored procedure call and the save breaks, so users can't leave those fields blank. When a field is empty, it should be stored as a database NULL and the save should go through normally.

In the update method that calls sp_EstadosUpdate, and in the insert method that calls sp_EstadosInsert, the code passes the strings straight to Parameters.AddWithValue for @Nombre and @Descripcion. With ADO.NET, a parameter whose Value is a C# null is treated as not supplied. The call then fails with an error about the procedure expecting a parameter that was not supplied. It does not send NULL. So any Estado whose Nombre or Descripcion is null fails to save. The fix is to coalesce each value to DBNull.Value, casting to object so the ?? operands share a type. I'm keeping AddWithValue rather than moving to explicitly typed parameters. The rest of the methods use it, and this is the smallest change that fixes the null case. @Id and @AplicaTemplate are probably value types and never null, so they stay as they are.

One thing I still need to check is whether the procedures and columns accept NULL for Nombre and Descripcion. If they don't, the failure just moves to a constraint error. Empty strings are unaffected and still pass through as empty strings. A test should call both insert and update with a null Nombre and a null Descripcion, confirm each succeeds, and confirm the stored columns are NULL.